SetStuffAd always returns false, even when both stuffing-adapter setup steps finish without error. Callers therefore cannot tell success from failure from its return value. It should return true when setup completes and false when it fails, with errMsg still holding the failure details.

Right now SetStuffAd sets retVal to false and never changes it. Inside the try block it calls setInsStuffHdr_Cmd and then setInsStuffItm_Cmd. The catch block builds errMsg from the exception's Source and Message. Both paths end by returning the same false, so the bool carries no information. The existing comments even say so. The fix is to set retVal to true right after the second command call, still inside the try block. Then it only becomes true if neither call throws. I'm not moving the assignment after the try/catch or returning early, because the single-exit shape with errMsg filled in on failure is how this method already works, and it probably mirrors sibling methods in the class.

There is one edge case. If setInsStuffHdr_Cmd succeeds and setInsStuffItm_Cmd throws, the result must still be false, and it is, because the assignment comes after both calls. The two comments that claim the method always returns false need rewriting to describe the new contract. Callers that ignored the result, or worked around the constant false, probably deserve a look. A test should check that the method returns true when both builders succeed, and returns false with errMsg populated when either one throws.